In the data grid's collection-change forwarding, a Move or Replace is split into a Remove followed by an Add, but the Remove carries the new item instead of the old one. Listeners therefore see the wrong object removed. Separately, building a comma-separated string from a list throws when the list contains a null. Both should behave correctly.

When the source collection raises Move or Replace, the handler turns it into two notifications. It builds a Remove from e.NewItems[0] at e.OldStartingIndex, then an Add from e.NewItems[0] at e.NewStartingIndex. For a Replace, the item that leaves the old index is in e.OldItems, not e.NewItems, so handlers that look up the removed object by reference (to drop a row or detach handlers) will not find the right one. The Remove should use e.OldItems[0]. For a Move both arrays usually hold the same object, so nothing changes there, but OldItems is the right source in either case. The existing comment says only the first item is carried, and that limit stays. A test should do a Replace and check that the Remove event's old item is the replaced object.

The string-joining loop calls obj.ToString(), which throws NullReferenceException on a null element. Convert.ToString(obj) returns an empty string for null, so a null just leaves an empty slot between commas. Skipping nulls would shift the positions, so I won't do that. A test should join a list that holds a null and check the expected comma-separated result.